When a column list holds two member items, such as North and South, and an inner function like Isolate is applied, the generated MDX returns the wrong members. Isolating South shows North. The function should act on all the listed members as one set, so Isolate returns only South.

Today GetFunctionMdx starts from MyMdx and passes the expression, exactly as it is, into each CPInnerFunction's GetFunctionMdx. The first function added wraps it innermost. ParserHeirarchy hands over the member list without its outer braces. A non-empty result is used as it is, and the braces are never added afterwards. So with two member items, Filter gets "North, South" as two separate arguments. It takes North as the set, and the South condition picks the wrong thing. The fix is for every function to receive its inner text as a set. I wrap the expression as "{|" & inner & "|}|" before each call. That marker form is probably how the function templates expect a set argument to be marked, but I still need to check how CPInnerFunction expands it.

I could instead add braces in ParserHeirarchy before the call. But the per-function wrap also covers nested functions, where each outer function wraps the result of the one inside it. Wrapping an inner result that is already a set should be harmless, though I need to check that. A single member is wrapped too. An empty function list still returns "", so callers fall back to the plain set. The ParserHeirarchy comment needs rewording to match. A test should run Isolate on the North and South items against the server and assert that column axis 0 holds only South.